Several web client methods treat the server's response as a downloadable file, even for commands that return nothing or return a typed model. One example is copying a registration's referral to a subscription. Callers get a file response they cannot use, and real results are hidden. These methods should return either nothing or the proper typed result.

Today CopyReferralToSubscriptionAsync in the registration client returns Task<FileResponse> and calls PostFileAsync on the RegistrationCopyReferralToSubscriptionRequest endpoint. It sends the id and request through Command. The endpoint is a command with no meaningful payload, so wrapping the reply as a file is wrong. Callers end up holding a stream they have to dispose or ignore. The likely cause is that these signatures were generated from an API description that declared the responses as files. I'll make the method return a plain Task and use the untyped PostAsync overload, which matches the void-style removes and creates in the other clients. The URL and the Command body stay exactly as they are.

The same fix has to be applied across the related clients. Void commands such as the payment profile and clinic employee removes, the library creates and the subscription changes become plain Task methods. Uploads that actually return data get typed results. The user picture upload also switches from a string to a FileParameter. Any callers that read the FileResponse probably need a look, since they will no longer compile. A test should check that the method posts to the same path with the same body, and that it completes without trying to read a file.